In the investigation wizard, the parameter list and the custom-group list throw when their filter text has not been set yet, instead of showing everything. Removing a Filter row from the selected parameters also leaves the wrong axis cleared. The lists should show all items when no filter text is set, and removing a filter row should clear the value that filter mode actually uses.

The filtered-parameters getter calls _filter.Equals(FilterWatermark) directly, and the custom-groups getter does the same with _customGroupsFilter. If either field is still null, because the view reads the property before the text box pushes the watermark, Equals throws. I want a null or empty filter to behave like the watermark and return AvailableParameters or AvailableCustomGroups unchanged. Defaulting the fields in the constructor could also work, but a guard in the getter also covers later resets to null or empty. The same unguarded pattern appears in the sibling wizard view models, so I apply the same guard to each of them.

In the remove-parameter path, only SeriesXYType.X clears _xParamDataSource. Any other type, including Filter, falls through to the Y branch, even though filter mode stores its value in X. So the X check has to include Filter, and the comment must be corrected to match. Tests should check that a null or empty filter returns the full list, that the watermark does the same, and that removing a Filter row nulls the X data source while leaving Y alone.